The player attendance observer names its arrival and leave events with strings declared locally inside the attendance check. Anything else that needs these event names has to retype the same text. Typos, or an edit made in one place only, would quietly break event matching. The event names should come from one shared definition.

CheckPlayerAttendence declares two local consts, "player_arrival" and "player_left_match". It passes them as the type when it builds MatchEvent objects for a user player who arrives or leaves. Whatever consumes these events probably compares against the same literals somewhere else. That makes the names fragile: a local const only helps inside this one method. I want them on a shared MatchEvents class as PLAYER_ARRIVAL and PLAYER_LEFT_MATCH. I'm not moving them to a field on the observer, because then every other user would still need a reference to this observer. The arrival and leave callbacks and the timing conditions stay exactly as they are.

The shared constants must keep the same string values, so any code still matching on the literals keeps working. Consumers should be switched to the constants too, but I still need to look up where they are. A test should check that an arriving player produces an event whose type equals MatchEvents.PLAYER_ARRIVAL, and that a leaving player produces one whose type equals MatchEvents.PLAYER_LEFT_MATCH.